Some local variable names in the ID3v2 tag code say little about what they hold. Examples are `tPe1`, an odd-cased name for the TPE1 text, and `data`, a generic name for a list of POPM rating frames. Readers have to trace how each one is used to understand it. The names should describe their contents, and behavior should not change.

In the method that normalizes TPE1, the text frame's `Content` is read into `tPe1`. The code then checks it for a null separator, returning early if there is none, and otherwise splits on `'\0'` and joins the tokens with commas. The name's casing is unusual and does not say it holds the frame's content, so I'm renaming it to `tpe1Content`. In `RatingList`, the list that collects frames cast to `Id3V2POPMFrame` is called `data`, which hides that it holds ratings. Renaming it to `ratings` makes the return value obvious.

These are purely local renames, so the logic, the early return and the return type all stay exactly as they are. I'm doing the same kind of cleanup in the related frame and helper files. No new tests are needed. The existing tests for TPE1 null-separator handling and POPM retrieval should pass unchanged.